The end-to-end test suites label their tests by internal tracker references such as "Job 31", "Jobs 35 and 36", "Issue 46" or "Issue 20 item 10", both in the class summaries and in each test's summary. These references mean nothing to someone reading the tests without that tracker, and they go stale as work is renumbered or closed. Each test's doc comment should say what behaviour it checks and nothing else. Every summary should keep its existing description of the behaviour, with the same wording where possible, so the suite reads on its own.

In the event tests, each xunit Fact carries an XML summary that opens with a tracker tag and then describes the behaviour: "Job 31, issue 20.9 and 21.6: the song's next button starts an event live…", "Job 36: the exchange trades ribbons for coins…", and so on. The class summary also starts with "Jobs 31-36 end to end". The tests themselves are about events: collection, high-score, loop, medley, tour, box gacha, bingo and mission map. The job numbers only group them against an outside plan. Someone who doesn't have that plan gets nothing from them, and they can disagree with the code once the plan moves on.

The need is editorial, not functional. I'll drop each prefix and keep the sentence that follows it, capitalising its first word so each summary still reads as a sentence. The class summary changes from "Jobs 31-36 end to end" to "Events end to end", which matches what the class covers and the name EventTests. The multi-line summary that opened with "Issue 46:" keeps its parenthetical remarks. These include the note that EventSubTutorialModel asks the master with 0 and keeps its own timing of 102, and that the lineup stacked a second copy of the rows. They explain the asserts, so I leave them in. Only the tag goes.

I could have swapped the numbers for descriptive category names, or moved them into xunit Trait attributes so the grouping stays filterable. That would keep the link to the tracker alive in a new form, which is exactly what I want to be rid of. It would also change test metadata and discovery, which a comment change shouldn't do. Removing the tags outright touches no test logic, no attribute and no assertion, so method names, Facts and the expected screen strings stay as they are.

The same tagging appears in the sibling suites, so they need the same treatment for consistency. EventServiceTests opens with "Jobs 31, 34-36 end to end, beyond EventTests" and becomes "Events end to end, beyond EventTests". ShopTests has Jobs 22–24 and "Issue 20 item 10", the message test has "Issue 21 item 3", LiveTests has "job 9", "job 10" and "Issue 20 item 13", and StartTests has "Jobs 1-3, 6" and similar. In LiveTests the tag sits mid-sentence in the class summary, "(job 9)" and "(job 10)". There I remove the parentheses and keep the commas so the sentence still flows. Other test files probably carry the same tags and need a search. I'll look for "Job", "Jobs" and "Issue" at the start of summaries and inside parentheses.

There are a few edge cases. Some summaries cite several references at once, like "Jobs 35 and 36, issue 40.1". Those must go whole, so no dangling "issue 40.1" is left behind. Some behavioural text starts with a quoted string, as in "Draw again", which needs no capitalisation. I also must not strip words like "job" or "issue" when they belong to the description rather than a tag, so I'll read each one rather than replace blindly.

No new test is needed, since behaviour doesn't change. The check is that the solution still builds, because XML doc comments must stay well formed. The suites should run with the same set of facts passing as before. A final search should find no remaining "Job N" or "Issue N" tags in the test summaries.